The bar-length menu in the chart editor lets me pick a length, but nothing gives that length to the bars I range-select. I want the chosen length applied to every bar in the selection. Later bars and the field's end should shift the way they do for a loaded chart, and a saved chart should keep the new lengths.

The Field already tracks a bar range selection: barSelecting is set, and the range runs from hoveredRow to hoveredLane - 1. There is also a per-bar UpdateBarLine(index, length), plus FixGround, which makes both sides and every rail end on MAX_FIELD_Z. The menu's apply button needs a Field entry point that takes the length. With no range selected, or a length that is not positive, it should play the Failed sound and change nothing. Otherwise it finds the first and last bar indices through BarAt and barLines.IndexOf and calls UpdateBarLine on each one. I am assuming UpdateBarLine shifts the later bars, which still needs checking. It then sets MAX_FIELD_Z to the last bar's z plus its length, calls FixGround, clears the selection with BarSelectDestroy, and plays the Success sound.

On the EditDropDown side, an apply method passes GetBarLength() to the field. The test should drag across bars 0–1, choose the two toggles that sum to 120, and save. It should then assert barDurations starts 120, 120, 192 and that the left side ends at 301 * 192 - 144, which confirms the end moved with the bars.